When a process step is rebuilt from a cached step, its end time comes out wrong. The later end record should be counted from the calendar day the step was logged on. Instead, that step's full time of day is added on top. Steps that run past midnight get nonsense end times, so the viewer shows wrong durations and end stamps.

When ProcessStepDataEntry.CreateStep builds a step from a cached ProcessLogStep, it copies LogTime into StartDate unchanged. An end record such as "0000R000600" is probably resolved against StartDate. It seems to expect StartDate to be midnight of the step's day, not the exact log time. A cached step logged at 23:50 therefore carries those 23:50 into the end time. The fix is to set StartDate to step.LogTime.Date. I keep LogTime and the EndTime/ActualLength initialisers as they are, because only the date anchor is wrong. The real-time loader has the same idea: after a day change it now sets fileDate to now.Date rather than now.

The test must pin the case where it matters, a step cached late in the day with an end record past midnight. I use a cached step at FileDate plus 23:50 with text "Etch", built with null for the other two arguments. After SetEndTime("0000R000600"), EndTime must equal the next day at 00:10. The exact rule inside SetEndTime that rolls over to the next day still needs a check.